In the PTV history view, when the history contains exactly one entry, that row is not reliably selected and activated right after the grid is bound. The first row should become selected and active whenever the grid has any rows, so a lone entry behaves like the multi-row case.

After setting ugData.DataSource, the code selects Rows[0] and makes it the ActiveRow, but only when Rows.Count is greater than 1. The comment says RefreshGrid takes care of the single-row case. That splits one behaviour across two places. Whether a lone row ends up selected and active depends on RefreshGrid running, and on it running at the right moment. Any path that binds data without that follow-up leaves a one-entry history with no selection.

The simplest fix is to lower the threshold to Rows.Count > 0, so selection happens right here for any non-empty grid. An empty grid is still skipped, so Rows[0] is never indexed out of range. RefreshGrid probably still selects the first row as well. Doing it twice looks harmless, but I should check that it has no side effects such as firing selection events twice. The comment needs updating to match. A test should bind a single-entry history and assert that Rows[0] is both selected and the ActiveRow. It should also confirm that an empty history throws nothing and leaves no active row.